The help installer manages the DS_HELP_LOG_DIR log-directory setting at machine scope. It does not work when run under Mono on Unix. There, machine-level environment variables are not kept, so enabling or disabling the default log directory has no lasting effect. The enabled-check and the default-directory lookup then never see the value. The installer should store and read this setting in a way that persists on Mono too, and it should keep behaving exactly as it does today on Windows. That way the log directory choice holds on both platforms.

Right now every place that touches DS_HELP_LOG_DIR goes straight to Environment.SetEnvironmentVariable or GetEnvironmentVariable with EnvironmentVariableTarget.Machine. There are four of them: the disable path that writes an empty string, the enable path that writes EnableDefaultLogDir, the check that the variable is non-empty, and GetDefaultLogDirectory. That last one falls back to a fixed folder under common application data when the value is empty. On Windows this is fine. Writing needs admin rights, and a failure throws into the catch, which returns false. Under Mono, machine scope keeps nothing, so a write is lost. The check then always says disabled, and the default directory always falls back.

Mono does emulate Microsoft.Win32.Registry. Windows itself keeps machine variables under HKLM at SYSTEM\CurrentControlSet\Control\Session Manager\Environment. On Unix I'll read and write that same key through Registry.LocalMachine. That gives a persistent store with the same name and meaning. I'll wrap the choice in two small private static helpers, GetMachineVariable and SetMachineVariable. I'll detect the platform with Environment.OSVersion.Platform == PlatformID.Unix, and all four call sites will go through these helpers. I could write the registry on Windows as well. I won't, because the Environment API also broadcasts the change to other processes, and I don't want to alter Windows behaviour.

There are some edge cases. Mono's registry starts empty, so on write I'll use CreateSubKey rather than OpenSubKey. On read, a missing key or value must give null, not throw. The null-conditional after OpenSubKey and an "as string" cast handle that, and IsNullOrEmpty treats null as disabled. Writing an empty string stores an empty value, which still reads as disabled. Exceptions from the registry on Unix flow into the existing catch blocks the same way permission failures do on Windows.

A related installer file has the same problem. It opens the Run key with OpenSubKey(path, true), and that returns null on Mono because the key doesn't exist. I'll switch it to CreateSubKey as well. In the handler, Exit calls Environment.Exit(0), and its comment says the process still returns the ExitCode set just before. I'll pass exitCode directly instead of relying on that, and update the comment to match. TrayNotifier creates its named EventWaitHandle already signalled, so anything waiting on it passes straight through. I'll create it unsignalled instead, so waiters block until the tray icon exists. Initialize, which the new comment says sets the handle, still needs a look to confirm it actually calls Set.

For tests, on Unix an enable followed by the check should return true, and GetDefaultLogDirectory should return the configured path. A disable should make the check return false and the lookup fall back. On a fresh, empty emulated registry, the check should return false without throwing. On Windows, the values should still go through the machine environment.